The serial-number picker on the sales details screen decides which serials are still in stock with its own copy of the stock-voucher rules. The stock reports keep a separate copy. If either copy changes, the picker and the reports will disagree about which serials are on hand. The picker should always follow the same definition of a stock voucher as the reports.

Today the available-serials query in frmVchSerialNoSalesDetails filters ItemSerialNumer by item, MC, bin, excluding the current voucher, up to the date. It then applies an inline condition on VchType: types 5,8,6,7,11,4,0,40,41 always count, and 2,10,9,3 count only when the voucher has no Tran1 row with AdjRecType 25 or 8. frmReportLst already holds the same rule as a private constant, StockVch, documented as how the stock balances count vouchers. The logic matches now, but it is duplicated. I'll make that constant Friend and append it instead of keeping a second copy.

The constant refers to V.vchtype and V.vchcode, so ItemSerialNumer needs the alias V. The unqualified column references elsewhere in the query still resolve the same way. The constant starts with " And (", so it concatenates cleanly after the date literal. The inner Select vchcode From Tran1 binds to Tran1's own column, so the alias does not change it. A test should check two cases. A serial received on a type-2, 10, 9 or 3 voucher adjusted with AdjRecType 25 or 8 stays out of the list. A serial on an unadjusted one still appears when its summed MainQty is above zero.